Turrets produced by the cube generator act like turrets placed directly in the map, but spawned ones should be distinguishable and behave as generated objects. Generated companion and normal turrets need the same treatment generated cubes already get, so generator-driven levels work correctly.

Right now the generator's switch on gen_type builds turrets from the center position alone. "TurretCompanion" and "Turret" both call new TurretCompanion(center), and "TurretNormal" calls new Turret(center). As a result, a spawned turret cannot tell that it came from a generator. It probably falls back to whatever defaults the map-placed path uses. Cubes are built with extra arguments such as color and type, but the turrets get nothing beyond position.

My plan is to pass explicit flags to the constructors. TurretCompanion gets (center, true, true) and Turret gets (center, true). I would rather have constructor parameters than set properties after construction, because any setup that depends on those flags then runs during construction. The Turret and TurretCompanion constructors have to accept these parameters and default them for map-loaded instances, and I still need to check what each flag controls. I should also keep the comment's rule that "Turret" maps to a companion. A test should spawn each gen_type and confirm the flags are set, and that turrets placed in the map keep their old behaviour.